When the AHB prescaler is set to /64 or higher, the HCLK frequency shown is wrong. The calculation assumes a /32 step that the prescaler combo box does not have, so each of those choices computes HCLK with the next smaller divider. Derived clocks then come out wrong.

Right now the cb_rcc_ahb switch maps index n to a divide by 2^n, from /1 at index 0 to /512 at index 9, with /32 at index 5. The combo box lists /1 to /16, then /64 to /512, with no /32. That is how the hardware prescaler works. So from index 5 on, every entry divides by half of what the user picked: selecting /64 gives f_sysclk / 32. The fix is to drop the /32 case and move /64, /128, /256 and /512 down to indices 5 through 8. I want the switch to match the list entry by entry. Computing 2^n from the index would not work, because /32 is missing and the values are not a clean power series.

The same switch appears in at least two more places in another file, and the comment on one of them claims "index 9 gives /512". All copies and comments have to change together. Other duplicates may exist and still need a search. In the copies that have a default branch, index 9 now falls into it, which for one of them means f_hclk keeps its previous value. A test should check that index 5 gives f_sysclk/64 and index 8 gives /512, and that indices 0 to 4 are unchanged, for example 72000000 at index 3 giving 9000000.